If the player is already standing on Cover1's target spot and presses the next-cover button, the cover walk finishes at once. Its cleanup then tries to disable and destroy a root-motion mover that does not exist yet, and it fails. The mover that gets added afterwards is probably left behind on the player. Going to the next cover from the spot you already occupy should work cleanly and leave no root-motion mover on the player.

Once the walk ends, the coroutine in PlayerCoverManager zeroes animStates.Direction and disables the agent. It then calls animMove.enabled = false and destroys animMove. But animMove is assigned by MoveWait. When the walk ends immediately because the player starts on the target point, MoveWait has not added the AnimatorMove yet, so animMove is null and the cleanup throws. The existing comment already admits this. Rather than null-checking and skipping the cleanup, I want the coroutine to wait until animMove is set and then remove it. If it skipped instead, MoveWait would probably add the component afterwards and it would stay on the player. A WaitUntil on animMove != null keeps the order simple. The catch is that it depends on MoveWait always assigning animMove eventually; I should check that this holds on every path.

The test puts the player at Cover1's targetPoint and clicks NextCoverButton. It runs for one second and then asserts that the player has no AnimatorMove component. That pins down both the null crash and the leftover mover.